Several names in the Outlook export component are placeholders or left over from copied code, and they no longer say what they hold. The SysPanel border-colour setting uses an enum called MyEnum. The export dialog has a label named label1 that shows the "select destination path" step. Out-parameter locals are named after a "reader mbox id" but receive a folder path. A distribution-list data table carries a calendar name, and a log message cites the wrong method name. Every name should describe its real purpose, so the code reads correctly and logs point to the right place, with no change in behaviour.

The export options designer declares a Label field called label1 and sets it up under that name. It sits in sysgroupBox_ExportAs at point (11, 116) with TabIndex 10 and the text "3) Select destination path to save PDF files." The other labels beside it already say what they are: lblSteps, lblNamingConvention and lblExportOption. label1 is the odd one out. Every SysPanel in this designer also sets PanelBorderColor to SysPanel.MyEnum.Default. That enum name says nothing about what it controls.

The fix is a naming cleanup across several files. In SysPanel the nested enum MyEnum becomes BorderColor, and the PanelBorderColor property is retyped to match. The enum still has a single Default member, so nothing changes at runtime. Once the type is renamed, every assignment of SysPanel.MyEnum.Default stops compiling. I need to update each one. That means eight panels in this designer: sysPanel_Title, sysPanel_Bottom, sysPnlMainBody, sysPnl_FolderTree, sysPanel_Body, sysPnl_ExpAs, sysPnl_NamingConv and sysPnl_Dest. The navigation panels in the Outlook-style UI code also need it. I should still search the project for any other MyEnum reference, including resx or serialized designer state.

I'm keeping the property name PanelBorderColor and renaming only the type. Calling the enum BorderColor fits the property that uses it. Renaming the property as well would reach into every designer file and any saved layouts for no gain. I'm also leaving the enum as a nested type inside SysPanel, since all existing references are qualified through the class.

For the label, I'll rename the field, its instantiation, its Controls.Add call, its designer comment block and its Name property to lblDestinationPath. Location, size, TabIndex and text stay as they are. The Name string matters because the designer relies on it. If any code-behind or resource refers to label1, it has to move too, and I'll check that. lblDestinationPath describes the text the label shows.

The same pass fixes misleading names elsewhere. In the export routines for tasks, contacts, appointments and mail, the local strReadermboxId receives the out parameter of GetFolderFromFolderListTreeView. Judging by its use, that value is a folder path, so the local becomes strFolderPath. In the distribution-list path, ReadderPath becomes FolderPath. The DataTable there is named objCalendarDataTable even though it holds distribution lists, so it becomes objDistListDataTable. One catch block logs under "AddFilePresenterFolderIdToSelectedList", which should be "AddFolderIdToSelectedList". That one changes a visible string in the logs. Everything else is an identifier that the compiler checks.

There is no behaviour to test directly. The real check is that the solution builds with no remaining MyEnum or label1 references. The export dialog should still open in the designer, and the step-3 label should appear in the same place with the same text. A small test could also confirm that a new SysPanel reports PanelBorderColor equal to BorderColor.Default. Finally, forcing the exception path should show the corrected method name in the log.